In the Warn and Mute block-removal handlers in the HelperTool2 code, several explanatory comments start with a fire emoji and are written entirely in uppercase Russian. This looks like shouting, is out of step with the comment style in the rest of the file, and the emoji can display badly in some editors or encodings. Rewrite these comments in normal sentence case, without the emoji, keeping the same meaning. The handlers must behave exactly as before. This is a readability and consistency cleanup only.

There are two parallel handlers, one for the Warn_Text/Warn_Button elements in grid2 and one for the Mute_Text/Mute_Button elements. Each collects the matching elements and builds a list of existing block numbers. If there are none it returns. Otherwise it takes the maximum with existingNumbers.Max(), and when maxNumber > 1 it selects only the elements named with that exact number. Three comments in each handler describe these steps: finding existing block numbers, finding the maximum, and searching only elements of that existing number. All three are written as uppercase with a 🔥 prefix.

The fix is to reword those six comments into ordinary Russian sentence case and drop the emoji, keeping the wording close so the meaning stays the same. I could delete them or translate them to English. But they do say something useful about why the code looks up the exact maxNumber and not just the last child. The surrounding comments are probably in Russian too, so I keep Russian. I make the Warn and Mute versions identical so the two handlers still read as mirrors of each other.

Only comments change. The LINQ filters, the Max() call, the maxNumber > 1 condition and the early return all stay exactly as they are, so the handlers behave the same, including the edge cases of an empty list and of only block 1 remaining. No test needs to change. A build and a quick manual add/remove of Warn and Mute blocks is enough to confirm nothing moved. It is worth a quick search of the rest of the file for other 🔥 comments, so the style ends up consistent everywhere.